The email sign-up screen in onboarding no longer fits the rest of the client. It still relies on an old sign-up call, on analytics and access-code paths that are gone, and on resource keys and settings links that no longer exist. When sign-up succeeds, the user is left on the screen with nowhere to go, and per-field validation errors never reach the UI.

Sign-up should go through the current user service. A failure should show the server's own message. Success should take the new account straight to plan selection for the configured flow. The terms links should open in the browser.

Today, on the user-details step, the next action does three things. It asks for agreement through a `Show` dialog that returns a plain bool. It builds a `SignupInfo` with `DisplayName`, `ConfirmationPassword`, `TermsAndConditions` and an access code. It then calls `SignUpWithRetry`. Failures go through `OnSignInFailed`, which switches on `HttpStatusCode` and has a `Conflict` case with a hand-written "email already assigned" popup. Success goes through `OnSucceed`, which stores the profile and clears the anonymous flag. The auto-profile conversion decision reads `Wellevia.Platform.Contracts.Constants.DeviceIdLogin` rather than anything about this user's onboarding. After success the code fires a `clean_sign_up` analytics event. It finishes onboarding only in the access-code flow. Otherwise it just awaits `Task.CompletedTask`, so a normal sign-up closes the loading popup and goes nowhere.

The root need is that the services this screen was written against have moved on. I'll call `_userService.SignUpWithEmail(signupInfo, shouldConvertAutoProfile, cts.Token)` and read its `IsSuccessful`, `IsCanceled` and `Errors`, not the status-code callbacks. That lets me drop the access-code branching and the per-status popups. The conflict case matters most to users, but the server already words it, so I'll show `Errors?.FirstOrDefault()`. If that comes back null, I'll fall back to `Translate.CreateAccountSomethingWentWrong`. A canceled result must not produce a popup. The conversion flag comes from `_onboardingModel?.ShouldConvertAutoProfile`, and a null model means false.

On success the account should land on plan selection. Pricing now takes a `PricingParams` with `Flags`, and the pricing base's `Prepare` reads `PricingFlags.RedirectToDiscoverOnSkip` and `AutomaticallySubscribe` from them. So I'll pass `CanSkip | RedirectToDiscoverOnSkip` plus the model's `PostAuthNavLink`. I'll pick `FlowBPricingViewModel` or `FlowAPricingViewModel` from `_appSettingsService.FlowType`. I'm keeping that choice in a small helper so the success block stays readable.

The bound properties currently use `SetProperty(ref _onboardingModel.Name, ...)`, which only works if those are fields on the model. I'm switching to assigning the model property and then calling `RaisePropertyChanged`. The four validation-message properties have no getter, so bindings can't read them; I'm adding getters that read from the model. `InvalidateValidationLabels` copies the model's messages back into the model and never asks the validator. It should read `_validator.GetValidationErrorForField` for each field. On step change, `_validator.Reset()` becomes `ClearValidationErrors()`. I also want toggling the terms to raise `CanExecuteNext` and move on at once when `NextCommand` allows it.

Other things have to change alongside. The resource alias now points at `AppResource`, so every `Translate` key needs checking against it. Examples are the agreement dialog texts, the step descriptions, `SignUpFreeTrial`, `SkipOnboardingStep` and `CreateAnAccount`. The analytics call in `Skip` goes away. The terms links stop using `Uri` from `AppSettings`. Instead they get an `MvxAsyncCommand` that resolves `IBrowser` and opens the URLs in `Utils.Constants.TermsAndConditionsUrls`. The usings change to match. The cancellation catch should close the loading popup through the navigation service directly instead of wrapping it in `TaskUtils.Try`.

A test should pin down a few things. A successful sign-up navigates to the A or B pricing view model according to `FlowType`, carrying the expected flags and the post-auth link. A failed result shows the first server error, or the fallback when there are no errors. A canceled result shows nothing. Declining the agreement dialog stops before any service call. Changing steps clears validation errors and sets the step description and button text. Validation messages reported by the validator appear on the matching properties.